The general-purpose "at end" result cannot be created by the result manager today, because there is no parameterless way to build it with its identity and default settings. It should be creatable like the other general-purpose results, so it can be offered and computed.

ResultsAtEnd derives from ResultBase and keeps its fixed identity in _resultId. The result manager builds results through a parameterless constructor, and this class has none that supplies the base with its id, names, description, category, dependencies and calculations. So the manager cannot create it properly. I am giving the class a public parameterless constructor that passes "End" as the name and short name, a short description, the "General" category, an empty dependency collection and GetCalculations() to the base. The same pattern goes into the sibling results, such as Break, Max, Min and the cycle and yield results, so they all behave alike.

The constructor also has to fill the ResultDS slot of Properties with a DataPointResultProperty labelled "Result" that loads through ResultDataPointHelper.LoadDataPoint. Without that, the slot stays unset and the chosen channel has nowhere to live. A test should construct ResultsAtEnd without arguments and check its id, its names and that the ResultDS property exists.